Three rules of the game are missing or wrong, and each can leave a hand stuck or pay the wrong player. First, if a player leaves the room while it is not their turn and only one player is left in the hand, that player should win the pot at once and the next hand should start. Second, when the pot hits the table's maximum, the hands still in play should be shown down and the best hand should take the pot. Third, on a private table, each new hand should start from the chips the player ended the last hand with, less the boot.

The hammer test for a rejected side show should also work from the player's real starting hammers, without setting a count by hand.

Right now a hand only ends when a player acts on their turn: pack, show, or the last opponent folding. I think a room departure is handled as a seat change rather than a fold in the live hand. So when I pack, the friend is left to act against the seat that is still in. If the friend then leaves on someone else's turn, that seat is probably left waiting for a turn that won't resolve. The fix is to treat an off-turn leave as a fold. If one hand is left after it, go straight to WinnerState. The winner here should be position 1 with a share of "400", and after that the table goes on to SetDealerCardsState as normal.

For the max pot, I'd rather check the cap after each chaal lands than add a special case in one betting path. Once Pot reaches the cap (the test expects at least 102400), every hand still in plays against every other. The winner should be whatever CardGenerator.GetWinnerFinal returns for the remaining seats, so showdown and normal show use the same ranking. The edge case is that I pack early, leaving only seats 1 to 3. Those are the hands that must be compared, not mine. The test builds CardContainer entries from those three seats and checks WinnerPosition against the generator. The long timeout exists because the bots have to chaal up to the cap.

On private tables the score for the next hand is probably reset from the join value instead of carried over. I need the score read during NextGameWaitState to survive into the next deal. The only change after that should be the boot coming out, so the check is chips minus 100 once SetDealerCardsState is reached. I'll read the score after the show settles, not before, so the winnings count.

The side-show reject test should stop calling SetHammers(40) and use the hammers the player really joins with. The expected value changes from 25 to 15. The cost of 15 stays the same; what changes is the starting count, which probably becomes 30 and should come from the server's player data rather than a test hook. I still need to check where that count is loaded. Every new test ends with an empty Errors check, so none of these paths should log exceptions while moving between states.